The code that opens the tree list editor (in the page-label editing flow and the section editing flow) sets and reads members of the editor form under names it does not expose: a prompt and hint text, edit/reorder switches, an item list and a display-text callback. The project does not build against the editor as it is, so neither dialog can be used. These calls should use the editor form's real member names. The dialogs should then show the note and its tooltip, honour the edit and reorder settings, and return the edited list exactly as before.

Today both places build a TreeListEditorForm, set Text and HeaderText, and then assign PromptText, HintText and Items, and the page-label flow also assigns AllowEdit and AllowReorder. The section editor also assigns DisplayTextSelector. After ShowDialog, both loops enumerate context.Item.Items to rebuild their results. In the first flow, each item's string is passed to BuildingDialog2.TryLoadBuilding. In the second flow, anything that is not an ExpressionItem is dropped. The logic is sound. The problem is only that these member names do not match what the editor form offers, so none of it compiles.

The editor's real surface uses different names. The note under the tree is Note, and its hover text is NoteToolTip. The switches are EnableEditing and EnableReOrder. The bound collection is BindingList, and the formatting callback is ObjectToString. Text and HeaderText already match and stay untouched. The mapping is one-to-one and the values assigned stay the same: the same localized strings, the same payload-derived booleans, labels.Keys.ToList() and loadedPages. So I am renaming call sites, not redesigning anything. I could add a wrapper or extension properties that expose the old names on top of the editor, and that would keep this file unchanged. But it would add a second vocabulary for one control and hide which member really carries the data, so I prefer to speak the control's own names directly.

One subtlety is the collection. In the section flow, loadedPages is handed to the editor live, and the result is read back from the same property after the dialog closes. The reads in both foreach loops must therefore move to BindingList together with the assignments. If one is missed, the code either fails to build or reads an unrelated member. The existing comment in the section flow still says "final Items". I will probably reword it so it no longer points at a name that does not exist. The null and non-ExpressionItem filtering and the order of kept sections depend only on what the enumeration yields, so they carry over unchanged.

This is not confined to this file. The event handlers that add, merge and attach sections also use editor.Items for Cast, Remove and Add. They need BindingList too. The smaller list dialogs that edit a section's entries use AllowAdd, ColumnCaption, DataSource/Items and DisplayTextSelector, which map to EnableAdding, HeaderText, BindingList and ObjectToString. The selection objects those handlers read expose SourceParent and SourceObject rather than Page/Item or Source/Target. I will sweep the project for every remaining use of the old names so that everything builds together.

For testing, the first check is that the build succeeds. Beyond that, I want a check that opening the page-label editor with a known label set, reordering and accepting, produces pages and labels in the returned order. For the section editor, a list seeded with ExpressionItems plus a null and a foreign object should come back with only the ExpressionItems, in the dialog's order. The display callback should also be confirmed to format rows through ExportPrimaryValues.